Polygrid sample point creation can give a landform a negative sample count. Every landform should receive at least one sample, but today the fallback to one only kicks in at exactly zero, so a negative count slips through and the distribution goes wrong.

In both places where a per-landform count is computed, `landformSampleCount` is clamped with `Math.Min` against `remainingTargetSampleCount` and then against `landformIdCellCounts[landformID]`. After that, a guard bumps it to 1 only when it is exactly zero. In the first place the guard also requires `targetSampleCount > 0`. `Math.Min` never raises a value, so a negative input, or a negative remaining target, stays negative. That happens once earlier landforms have used up more than the target, and a negative count then skips the guard.

The smallest fix is to widen both guards from `== 0` to `<= 0` and keep the `targetSampleCount > 0` condition where it already is. Clamping the remaining target at zero is another option, but it would change bookkeeping whose effects I don't fully see yet. A test should force the remaining target below zero and check that every landform still gets exactly one sample. It should also check that with a target of zero, the first path still leaves the count alone.